The generated projection code for the WindowsUdk text input types refers to CsWinRT runtime types by bare names such as `WinRT.Interop.IUnknownVftbl` and `WinRT.WinRTImplementationTypeRcwFactoryAttribute`. This code sits inside `ABI.WindowsUdk...` namespaces, so if any enclosing or imported namespace also has a `WinRT` segment, the name can resolve to the wrong place or fail to compile. The references should always point to the real CsWinRT runtime namespace, no matter what other namespaces exist. Generated output then builds reliably in any consuming project.

In the `AlternatesReportedEventArgs` ABI struct, `CreateMarshaler` calls `MarshalInspectable<...>.CreateMarshaler<WinRT.Interop.IUnknownVftbl>`. The RCW factory attribute class also derives from `WinRT.WinRTImplementationTypeRcwFactoryAttribute`. Both names are partly qualified. C# resolves `WinRT` by walking outward from `ABI.WindowsUdk.UI.Input.Text`, so a nested or sibling namespace or type named `WinRT` along that path would shadow the runtime namespace. The code would then fail to build or, worse, bind to something else. The other `WindowsUdk` types already write `global::WindowsUdk...`, so adding the `global::` prefix to the `WinRT` references is the consistent fix. A `using` alias would be the other option, but it touches every file's header and can collide in turn.

The edit is purely a name-resolution change, and the emitted IL should be identical. Other references in this file, such as `IObjectReference`, `ObjectReferenceValue`, `MarshalInspectable`, `MarshalInterfaceHelper` and `IInspectable`, are unqualified and probably rely on `using` directives. I'm leaving those alone here. Whether they carry the same risk still needs a look. The Composition file shows `WinRT.IObjectReference` and similar being qualified too, so the pattern is broader than one file. Because this output is generated, the same fix has to reach every sibling (`DictatedSessionEventArgs`, `HardwareKeyboardSettings`, `DictatedTextInputSession` and the rest) so the outputs stay uniform.

For testing, the useful case is compiling the generated sources in a project that declares a conflicting `WinRT` namespace, for example under `ABI` or `ABI.WindowsUdk`. Marshaling of these types through `CreateMarshaler` and the RCW factory's `CreateInstance` should still behave exactly as before.